Duals and slices of restricted variable views give wrong answers. Slicing a one-dimensional view with a stride other than one, such as a diagonal or antidiagonal, picks the wrong elements, because the start offset ignores the stride. The upper and lower bound views of a ranged variable report the variable's plain dual instead of the bound's own dual. Slicing or indexing those views also drops the bound, so the result behaves like a plain slice. All of these should return correct values, so users can read bound duals and take strided sub-slices.

In SliceVariable, Slice(int,int) builds a new SliceVariable whose first offset is First + firstidx. That is only correct when Strides[0] is one. For a diagonal of a 3×3 matrix the stride is larger, so Diag().Slice(1,3) starts at the wrong element. The offset has to be First + Strides[0] * firstidx. The multi-index Slice already multiplies each index by its stride, so only the one-dimensional overload is wrong. Both overloads also call the SliceVariable constructor directly. A subclass therefore cannot keep its identity when it is sliced.

The bound-interface class already declares Slice_ and the two Dual_values methods as virtual. They are meant to return a BoundInterfaceVariable and to route duals to Dual_l or Dual_u. Nothing in SliceVariable calls them, though. Its Values paths pass primal straight through to Origin.Values, so the bound view's dual is just the origin's dual. Rather than copy the Values index logic into the subclass, I add a virtual Slice_ hook and two virtual Dual_values hooks to SliceVariable. Their default bodies do today's work: they construct a SliceVariable, or call Origin.Values with primal false. Both Slice overloads go through Slice_. Each of the three Values branches calls Dual_values when primal is false: the contiguous case, the strided case and the index-list case. The primal path stays as it is. The bound-interface methods then become overrides. That class probably derives from SliceVariable; I need to confirm this so the overrides compile.

Tests should cover three things. First, strided slices: the elements of Diag().Slice(1,3) and the level of Antidiag().Slice(1,3). Second, bound duals on a ranged maximisation: upper view (-1, 0), lower view (0, -1), and the same values through Slice and Index. Third, duals of sparse variables: elements with no native variable report 0. That last case depends on the sparse and ranged dual paths elsewhere, which I still need to check.